The signing routine that builds the PKCS#7 signed-data blob no longer builds. The shared ASN.1 element classes it uses have been reworked: members for the wrapped inner element, the attribute writers, the issuer name with its raw encoding, and the certificate serial number now have different names. Other parts of the project already use the new names. This routine should be brought in line so the project compiles again. The signature bytes it produces, the signed attributes it adds by default, and how it identifies the signer must all stay exactly as they are now.

This routine builds the signature in a few steps. It fills a signed-data structure with the digest algorithm and an inner content-info whose explicit content is an ASN.1 null. It wraps that in an outer content-info with the OID 1.2.840.113549.1.7.2 and returns the encoding. Along the way it adds two signed attributes, each only when the caller has not already supplied it. The content-type attribute (1.2.840.113549.1.9.3) gets 1.2.840.113549.1.7.1. The message-digest attribute (1.2.840.113549.1.9.4) gets the digest passed in. When signerIdType is 0, it sets the signer info version to 1 and copies the issuer and serial number from the certificate's TBS part. Several of these steps reach the ASN.1 model through members that have since been renamed.

I can see the target names in code that has already moved over. The tagged wrapper's inner element is reached through Inner, as in contentInfo.ExplicitContent.Inner elsewhere. OIDs are read and written through oidString. The cause here is purely mechanical. The shared ASN.1 classes no longer have the old member names this file uses, so this file no longer compiles against the new classes. I will change each call site to its new name: Inner, WriteOid and WriteOctetString on the extension builder, Name and RawBytes on the signer identifier, and Serial and RawData for the serial number. I could add compatibility aliases in the ASN.1 classes instead, but that would leave two names for the same member while the rest of the project is moving to one. So I am updating the callers.

I want to keep the logic exactly as it is. Both containment checks stay. That includes the documented behaviour that a caller-supplied message digest is kept even when it differs from the digest passed in. For the issuer, the routine assigns the certificate's issuer object and then copies its raw bytes over as well. Since the two are probably the same object, the second step looks redundant, but I will keep it rather than reason about encoding caching inside the ASN.1 classes. The serial number likewise keeps the step that copies the certificate serial's content into the identifier's raw data. Some field names in the signed-data type are unclear: the digest algorithm goes into serialNumber and the content-info into issuer. I will leave them alone, because renaming them is outside this task.

A test should sign a fixed digest with a known certificate and check several things. The output should match a reference encoding produced before the rename, byte for byte. The signer identifier's issuer encoding and serial should equal those in the certificate. A caller-supplied content-type or message-digest attribute should be preserved and not duplicated. The other signerIdType branch still needs a look to confirm it uses no renamed members.